When a member's pass is put on hold (연기) and that hold is later edited to cover a different number of days, the pass's end date does not come out right. Making a hold of two days and then widening it to five should leave the pass ending five days after its original limit, not two and not seven. Staff edit holds often, for example when a business trip runs long, and a wrong expiry date means members lose days they paid for or get extra ones. Editing a hold should move the pass by exactly the change in days.

The hold dialog, frmMemberDelayAdd, takes a member key, a payment key and a delay key. A new hold is opened with a delay key of 0 and the payment it applies to. An existing hold is opened with its own delay key and a payment key of 0, so on edit the dialog has to get the payment from the stored hold record. When a hold is saved, the payment's LimitDate should shift by the hold's length. On edit, the adjustment probably either repeats the full new length on top of the earlier shift or is skipped because the payment key passed in is 0. Which one it is still needs checking in the save path and the stored procedure behind it.

The fix I want is to work out the difference between the hold's old and new day counts and move LimitDate by that difference. I want that rather than undoing and redoing the whole shift, because the dialog already carries the delay key and the stored record already holds the old dates. The payment has to come from the hold record, since the edit call passes 0. Day counts have to be counted consistently on both sides, inclusive of the start and end dates, or an edit will be off by one. A hold that is shortened should move the end date back by the negative difference, and an edit that leaves the length alone should not move it at all.

The test pins the whole round trip down in a way that rests on counting days inclusive of both ends. It creates a one-month pass and adds a hold with the dialog's default dates. It then reloads that hold through CS_MEMBER_PAYMENT_DELAY_SELECT and edits it so the end is four days after the start, which is five days counting both ends. It checks that CS_MEMBER_PAYMENT_SELECT returns a LimitDate of the original limit plus five days. That result fails both for a double-applied shift and for an edit that is ignored.